Several methods in the main form code store a boolean in a throwaway local named `flag` or `p` and then test it on the very next line. The tool-list loader, the login-and-UI setup, the user-photo loader callback and the access-token refresh thread all do this. The extra names add noise and make the branches harder to scan. The wanted outcome is that these places read more directly, with exactly the same behaviour.

In each of the four places, a boolean is computed once, given a meaningless name, and read once in the `if` right after. In the tool-node loop, `flag` holds whether the node's `visible` attribute is absent or equals "true" in lower case. In `LoginAndSetUI` it holds the result of `MainLoginToRENTENO`. In the photo callback it holds `Convert.ToBoolean(loaderObject.Data)`. In the token thread, `p` holds the result of `RefreshAccessToken(out dateInfor)`. None of these locals is read anywhere else, so I can put each expression straight into its condition. Evaluation order and side effects stay the same: the login call still runs exactly once before the UI updates. The `out dateInfor` is still assigned before the log line reads it. The exception from `Convert.ToBoolean` is still raised inside the same `try`. I keep the `== true` comparison and the conditional operator on the attribute so that I change only the structure, not the logic.

One spot needs a little care. Inlining the conditional expression on the `visible` attribute makes that `if` line long. I'm accepting that rather than adding a helper, because a helper would mean new naming. Nothing outside these methods depends on the locals. There is no behaviour to pin with a new test. Any existing check on hidden tools, login UI state and token-refresh logging should still pass unchanged.